The settings form has two problems. First, when the Startup Programs file or the CCP IP/Port config file fails to parse, the error message appears but the file stays open. Any later attempt to save or replace that file then fails while the application is running.

Second, when the Startup Programs list holds two identical lines, the move up and move down buttons act on the first copy, not the one the user selected. The wrong entry moves and the selection lands in the wrong place.

A failed load should release its file, and the move buttons should always act on the selected line.

In `LoadStartupPrograms`, the reader from `File.OpenText` is declared inside the `try`. When a line cannot be read or parsed, the `catch` clears `loadSuccessStartupPrograms` and shows a message, but it cannot reach the reader, so the handle stays open. The CCP IP/Port block has the same shape, with `input` scoped inside its `try`. The success paths probably close their readers already; I still need to confirm that. The leak matters because the user keeps the form open, and the same files are probably written back on save.

I want to keep each block's structure and its flag-and-message handling as they are. For Startup Programs, I move the reader declaration above the `try`, start it at null, and close it in the `catch` when it is set. A `using` block would also close the reader, but it would change the nesting and make me rethink the flag handling. The CCP block already declares its own local `input` inside the `try`, so I add an outer `ipPortInput`, assign it in the same expression as the open, and close that in the `catch`. The null check covers the case where `OpenText` itself throws, for example when the file is missing. Calling Close a second time on a reader that is already closed does no harm. Other readers that parse a file and can throw, such as the version reader, probably need the same treatment.

The move handlers look up the position with `Items.IndexOf(selectedItem)` and then call `Items.Remove(selectedItem)`. Both match by value, so with duplicate lines they find and remove the first copy. Using `SelectedIndex` and `RemoveAt(selectedIndex)` ties both steps to the entry the user actually picked. Inserting the saved string at the neighbouring index and reselecting it works as before. The guards, no move up at index 0 and no move down at the last index, now read the real position too.

Tests should cover both fixes. For the load, write a config file that fails to parse, trigger the load, and check that the failure message appears and the file can then be deleted or opened for writing. For the list, fill it with two identical lines plus one other, select the second duplicate, and move it. The selected index should follow that entry, and the other lines should keep their order. Moving the first line up and the last line down should leave the list unchanged.